Small cleanup in the RDPs service code. A few spots assign a placeholder value to a local and overwrite it on the very next line, and the honeypot's blocked-connection handler parses the remote IP address string back into an address only to print it again. The code should read more directly, with logged and reported values unchanged.

In InitHoneyPot, port is set to 0 and then straight away replaced by the result of InitHoneyPot_GetFromRegistry. GetIP does the same with result, set to an empty string and then replaced by the return of QueryURL. Nothing reads either placeholder, so I can declare each local and initialize it from the call in one statement. The behavior stays identical, and the only thing lost is a dead store that analyzers flag.

In the honeypot loop, tmpIP comes from taking the remote endpoint's Address, turning it into a string, running that through IPAddress.Parse, and turning the result into a string again. The endpoint already holds a parsed IPAddress, so ToString on it gives the same text without the extra parse. tmpIP then feeds the "has been blocked" warning as before. The remote endpoint is cast to IPEndPoint exactly as now, so that part does not change. Any test here just needs to confirm that the blocked-access log still shows the client's address in the same form.